Clean up two small inconsistencies in the PagesCount form code. The saved window position uses a fully qualified Point type where the short name is expected. The progress bar's darkened fill colour reads its red channel from a local copy of the Start button's back colour but re-reads green and blue from the button itself. The visible behaviour should stay the same.

In the PagesCount form, the code that restores the window location builds a System.Drawing.Point even though the short Point name is used elsewhere in the file. It only assigns that location when x + 32 and y + 32 fall below the screen size. The progress painting code keeps buttonStart.BackColor in a local col, darkens red through col.R, and then goes back to buttonStart.BackColor for G and B. Both produce the same result, but the mixed form reads as if the channels might differ, and it hides the point of the local. I'll use Point(x, y) and take all three channels from col, each scaled by 6 / 7 as the comment says.

This is purely tidying, in line with the similar redundancy cleanups in the PDF helper class. The bounds check is not touched, and it is worth confirming that a short Point does not clash with any other using. A test would only need to check that the darkened colour and the restored location are unchanged.